A toolbar item descriptor in Bentley.LorneRia.DesktopControls.Toolbars exposes the name of the property holding the selected index under a name that differs from the one used elsewhere. Callers should reach it under a single, consistent name, so the naming is uniform and easier to follow.

The class takes items, a URI resource, a back icon name, the name of the property that holds the selected index, and an OnClickMethod. It stores that property name in SelectedItemIndexPropertyName, which has a private setter. That name probably does not match the wording used by the code that reads it, which likely talks about a "selected index". I am renaming the public property to SelectedIndexPropertyName. I am not adding an alias, because keeping two names for the same value would only move the inconsistency somewhere else. The constructor parameter selectedItemIndexPropertyName can stay as it is. It is local, and renaming it is optional.

The rename breaks any code that reads the old property name, so I need to search the project for every use. Reflection or binding code that refers to the property by a string literal would not produce a compiler error. Those string uses need a separate search. A test should construct the descriptor and confirm that SelectedIndexPropertyName returns the value passed to the constructor.